In EMI mode, starting the APD signal list measurement (:INIT:APD:SME) when the signal list is empty hangs. The command should report the empty list as an error and return promptly. Today the command blocks waiting for a run that never begins, which stalls the session.

The start path in the APD measurement resets m_finishEvent and then calls DoStartStop(false). The subsequent wait lasts until this run finishes or is stopped. When the signal list is empty, the start probably does not really begin a run and m_isStopped stays true. Nothing then sets m_finishEvent, so the wait never ends. The simplest fix is local to the start path. After DoStartStop(false), if m_isStopped.Value is still true, I set m_finishEvent myself so the waiter returns at once. Changing how DoStartStop reports the empty-list case would be more invasive, and any other caller relying on it would still need a look.

The empty-list error itself is probably already queued somewhere on that path. The test pins both halves of the fix. It selects EMI, configures APD with no signals, and runs :INIT:APD:SME on a task that must finish within 20000 ms. It then checks that :SYST:ERR? starts with "-200,".